The scripted "hold" command can only keep one key down at a time, so a script cannot steer while accelerating, for example holding up and right together to drive a car through the new track's curves. Let "hold" take several keys joined by "+", and show that form in the usage message.

Right now "hold" takes everything before the last space in the argument as one key name. It resolves that name through Key, presses it, waits the given number of seconds, releases it, and then runs a frame. Since the whole prefix is one name, "up+right" would be looked up as a single key, which is not what a script means. The other files now set up drivable cars and a looping track, so scripts will need to hold more than one key at once.

I'll split the prefix on '+' and map each part through Key with Array.ConvertAll. I press all the keys, do the single Wait, release them all, and keep the one Frame at the end. A plain single name still splits into one key, so existing scripts keep working. An unknown part goes through Key the same way a lone name does today. The help text for the default case needs updating to "NAME[+NAME]". A test should hold "up+right" and check that both keys read as down during the wait and both are up afterwards.